The player misbehaves at startup and shutdown. When a critical initialization step fails, or the browser fails to start and a restart is requested, startup still carries on after the exit call. With WCF enabled, stopping leaves the event hub handler subscribed. Changing the background colour from a non-UI thread touches the form unsafely. Browser runtime events are never received either. I want clean early exits, full unsubscription on stop, thread-safe colour changes, and browser events handled.

Right now, when the critical initialization fails, the code logs the error and calls Application.Exit. That call does not leave the method, so execution falls through into "Starting webkit browser" and the rest of the setup. The same happens in the branch that sleeps, asks GuardianHandler to restart the player and then exits. I'll put a return directly after each Application.Exit. That is simpler than wrapping the remaining setup in else blocks, and it makes the intent obvious. The existing comments describe the old fall-through, so they need updating to match.

The EventHub.Instance.Changed subscription is made whether or not WCF is used. In Stop, though, the WCF branch only removes the WCFHandler handler, so the EventHub one leaks and could fire after stop. I'll add the matching EventHub unsubscription in that branch. The non-WCF branch probably already removes it, but I should confirm that. Next to the EventHub subscription I'll also subscribe Intance_cefBrowserEvent to CefRuntimeHandler.Intance.cefBrowserEvent. The handler needs to exist in this class, and I should check whether Stop ought to unsubscribe it too.

The background colour setter is reached from hub or WCF callbacks, probably off the UI thread. So when _form.InvokeRequired is true I'll marshal the assignment through _form.Invoke, and otherwise assign directly. A bad colour string still throws from ColorTranslator.FromHtml, including inside the Invoke. Tests should check three things: nothing after the failed-init exit runs, Stop with WCF leaves no EventHub handler, and the colour changes correctly from a worker thread.